When the alphabetic label list is built for a network's standard patch calls, a patch record with no call label breaks the links. Today the list is closed only when the record directly after a labelled patch is on another network or is not a standard patch. If that following record is a same-network standard patch with an empty label, no label is added for it, so the last label's next and the first label's previous links are never set. Unlabelled patches should be ignored when deciding where a network's label list ends, so the list always closes correctly.

Inside the `cnt != temp_seq.RecordCount` branch, the code looks only at record `cnt + 1`. It reads that record's `DTMFPatchSeqSequenceType` and `DTMFPatchSeqNetworkID`. If the network differs from `netid`, or the type falls outside `cpcvnw_callSequenceType_patch1` to `cpcvnw_callSequenceType_patchEnd`, it closes the ring. It does that by setting `DSDBM_ALPHA_LABEL_NEXT_ITEM` at `idx` to `nl - 1` and `DSDBM_ALPHA_LABEL_PREV_ITEM` at `nl` to `idx - 1`. Otherwise it assumes the next record will add another label and leaves the list open. That assumption fails when the next record is a same-network standard patch whose `DSDBM_PATCH_CALL_LABEL` is empty. That record adds no label. If it is the last patch on the network, nothing later closes the list, and the first and last labels are left without proper links.

I will walk forward from `cnt + 1` while the record has an empty label, is on the same network, and is a standard patch type. I re-read `next_type` after each step. The stop test then checks the record where the walk stops. I also add an empty label to that test, so a run of unlabelled patches that reaches the end still closes the list. I could simply treat an empty next label as "close", but that would close too early whenever an unlabelled patch sits between two labelled ones. Walking past them keeps the list open until a real labelled successor is found.

The walk checks `nxt < temp_seq.RecordCount` before it steps. It therefore reads at most index `RecordCount`, the same bound the existing `cnt + 1` read already relies on. Other paths that start a new list or handle the record at `RecordCount` probably need a look to confirm they agree. A test should cover three cases:
- A labelled patch, then one or more unlabelled same-network patches at the end of the network: the ring must close.
- Unlabelled patches between two labelled ones: the links must stay continuous.
- Unlabelled patches running up to the final record.